There is no regression coverage for logging out while auto-fight is running after a map teleport. A player who reaches the field, toggles auto-fight, and then logs out through the settings menu should land back on the login screen. Along the way there should be no exceptions and no missing-key errors from the effect or equipment tables. A test should guard this path.

The existing tests in this class drive a headless host through scripted input. HostRun.Play takes a command list that can reach the world through LoginJobsTests.ToWorld and move to the field via ToField. The J11 test already uses this for auto-fight and revive. No test switches auto-fight on and off and then logs out through the menu's set button and the Button_login in the option widget. That teardown probably destroys the old scene's main role and views while effect and equip lookups may still run. Those lookups report failures as "EffectHash key[" and "EquipHash key[", apparently to the log rather than by throwing.

I'll script a run with account "jf10e" that toggles Auto with waits, opens the menu, presses set, presses the login button, waits, and calls show. The test then asserts that the LayoutLogin StartBtn path is present in the output. It also asserts that Exception and the two key-miss messages appear in neither Out nor Err. Checking both streams matters because these errors may only be logged, not thrown.